The ads ("More Games") component has two problems. When the user presses A on an ad's detail view and that ad has no screenshots, it switches to a fullscreen screenshot view with nothing to show. It also gives the host no way to learn when the user has closed it. Fix the first and add a close notification the host can subscribe to.

When the component closes, it resets DisplayState to Main, sets Enabled and Visible to false, and sets blockFirstInput, but it tells no one. The hosting game therefore has to poll the component or infer the close some other way. I am adding an OnClose event of type EventHandler, which the host can subscribe to by name. I raise it at the point of closing, after the state has been reset, with this as the sender and EventArgs.Empty. I check for null before raising it so that a component with no subscribers still closes. The field declaration is probably elsewhere in the class.

On A, entering Detail sets SsIx to 0 only when GetScreenCount() is above zero, and to -1 otherwise. The next A then moves to Screenshots with no further check, so an ad without screenshots opens an empty fullscreen view. I add the condition SsIx >= 0, which reuses the index that is already computed rather than calling GetScreenCount() again. A test should pin down two things. Clearing an ad's screenshots must leave it in Detail after two presses of A. Closing must raise OnClose exactly once.